The IG (interactive graphics) composition checks handle epoch flags wrongly. They treat a display set marked NormalCase as the start of an epoch. A display set that really is EpochStart is therefore rejected with "InvalidCompositionState", or it is not set up as a new epoch head. The timeout check against the previous display set is tied to the wrong flag as well. The stream model and user interface model rule is also inverted: it is the non-multiplexed IG stream that must be pop-up, not the multiplexed one. Valid streams should pass and invalid ones should be reported.

Right now every place in the IG path that asks "is this display set an epoch head?" compares `ds.EpochFlag` with `EpochFlag.NormalCase`. That includes the segment-structure setup near the top of the file, the composition-state validation, the second segment-structure setup, the timeout check and the lighter check further down. NormalCase is the ordinary mid-epoch state, so the logic is upside down. In the validation loop the first display set (`j == 0`) is accepted only if it is NormalCase, or EpochContinue in the first epoch (`i == 0`). Later display sets are rejected if they are NormalCase or EpochContinue. A correctly authored stream that opens each epoch with EpochStart and fills it with NormalCase fails on both branches. The `isHead` flag passed to `SetSegmentConstruction` is also wrong, so segment managers are probably reset in the middle of an epoch and not at its real start.

The fix is to use `EpochFlag.EpochStart` wherever the code means "start of a new epoch" and leave the EpochContinue branches alone. That keeps the existing structure. The first display set must be EpochStart, or EpochContinue in the first epoch. Later display sets must be neither of those. The timeout check compares `RALMEDEX` with the previous display set's `CompositionTimeoutPtsDB` and runs only for an EpochStart that is not in the first epoch. In the lighter check the comment already says EpochContinue is never a head there, so only the comparison changes. The PG checker is being moved off NormalCase to EpochContinue, and the two should agree.

The stream-model check says a display set with one model must use `UserInterfaceModelType.PopUp`, and reports "InvalidCombinationOfStreamModelAndUserInterfaceModel" if not. It currently fires for `Multiplexed`. The rule should apply to `NonMultiplexed`, since an always-on menu needs to be multiplexed with the video. This matches the movie-application verifier, which now reports non-multiplexed IG display sets with `VRFY_IGIsNonMultiplexed`. The whole condition does not need rewriting. Flipping the enum value is enough, and the comparison with PopUp stays as it is.

Tests should cover several cases. A two-epoch IG stream made of EpochStart followed by NormalCase display sets should validate cleanly, with `isHead` true only at each EpochStart. A stream whose first epoch begins with EpochContinue should still pass when it is the first epoch and fail otherwise. An EpochStart or EpochContinue after the first display set of an epoch should give InvalidValue_CompositionState. A second-epoch EpochStart whose `RALMEDEX` is not after the previous timeout should be caught. A NonMultiplexed display set that is not PopUp should be rejected, while a Multiplexed always-on one should be accepted. The truncated EpochContinue head condition probably depends on the previous stream, and that still needs a look.